The attributes on the MarkerLocationPropertyPage interface are listed in an order that differs from what the other generated COM interop interfaces probably use. The ordering should be made consistent so the file matches the house style and produces less noise when compared with its siblings.

Right now MarkerLocationPropertyPage carries ComImportAttribute first, then CoClassAttribute pointing at MarkerLocationPropertyPageClass, then GuidAttribute and TypeLibTypeAttribute. Attribute order in C# has no effect on semantics. The runtime still sees a ComImport interface with a coclass and the GUID 70D40612-F15D-11D0-83A0-080009B996CC, so this is purely a readability and consistency matter. I want CoClassAttribute to come first and ComImportAttribute to follow it, which probably matches how the neighbouring interface declarations are written. I still need to check that against them.

I only swap the two lines. I leave the GUID, the TypeLibType value of 2, the inherited interfaces and the doc comment exactly as they are, since touching any of them could change interop behaviour. Nothing else needs to change. There is no behaviour to test beyond confirming that the project still builds and that creating the interface still yields the coclass.